The survey statistics types are moving to the new product naming, but this question class still declares its per-vote stats list, its running total and its vote-matching helper with the old type names. It must follow so the project builds and vote counting works as before.

Right now the class keeps a `stats` list of `TVTStats` and a `total` of `TVTStatsTotal`, both marked `[XmlIgnore]`. `bonneQuestion(int q, TVTStats s)` tells whether one stats entry holds a vote for choice q from 1 to 10 and returns false for any other q. The loader that sets up each issue, and the code that reads vote lines into stats entries, are moving to the renamed stats types. So assigning `issues[i].stats` and `total`, and passing an entry to `bonneQuestion`, would no longer type-check against this class.

I could keep the old names alive with an alias or a thin subclass. That leaves two names for one thing, so I only retype the two fields and the parameter. Both fields are `[XmlIgnore]`, so the saved XML does not change. The body of `bonneQuestion` stays the same. Other old-prefixed types such as `TVTMessage` are out of scope, and any remaining references to the old stats names elsewhere still need a look. A test should check that the project builds and that loading votes still yields the same per-choice counts. It should also check that `bonneQuestion` still returns false outside 1 to 10.